Converting an image with transparency to PNG in palette colour mode loses its transparency: pixels that should be fully transparent come out opaque. Palette PNGs should keep their alpha so that reduced-colour exports stay usable over any background.

In the palette branch of FormatOptions, the image is quantized, its depth is set to 8, and its ColorType becomes PaletteAlpha when HasAlpha is true. Even then, the code always sets the PNG "color-type" define to "3". That define probably overrides the PaletteAlpha colour type, so the encoder writes a plain indexed PNG and drops the transparency. The fix is to set the define only when the image has no alpha, and to remove it when the image does have alpha. Removing it, instead of only skipping the set, makes sure no earlier value is left behind. Opaque images still get the define and are still forced to an indexed file.

The test in FormatTests should convert a transparent source with ColorMode Palette and PaletteColors 16. It reads the output back and checks two pixels: alpha 0 at (5,5), which should be transparent, and alpha 255 at (50,60), which should be opaque. That confirms both ends of the alpha range survive quantization.